The main UI control class still declares a set of fields that nothing uses any more: old close positions, a cached alpha, first-run and tween-end flags, a close flag, off-screen slide targets for each edge, and a list of guardian ids. They clutter the class and mislead readers about how showing and hiding works. The class should keep only the state it actually uses.

NewMianUIControlLogic carries several fields that look left over from an earlier show/hide animation scheme. These are m_ClosePos, m_fCacheAlpha, bFirst, bFirst_Anchor, the out-position vectors m_LeftOut, m_TopOut, m_RightOut and m_BottomOut, and m_ShouHuIds. Two of them are public: m_bIsTweenEnd and m_bIsClose. The tween components, the show and close durations and m_bIsShow stay, so the live path probably depends on those instead. My plan is to delete the dead declarations outright rather than mark them obsolete or keep them for compatibility. Unused private state gives a reader nothing.

The public flags are the risk. Another class could read m_bIsTweenEnd or m_bIsClose, so before deleting them I need to search the whole project for references, including other partial parts of this class. I also need to check prefabs or scenes that might serialize those public fields. The private fields only need a search within the partial class. There is no behaviour to test. The check is that the project still compiles and that opening and closing the main UI, including on an orientation change, works as before.